The editable point-grid mode view model cannot be built from its native model right now. It has no constructor that takes the native pointer, so its observers, value collections and Enter/Delete commands are never set up. It should be constructible in the same way as the sibling editors, so the point-grid mode field works in the deviation analysis dialog.

EditableValueViewModel2 declares readonly fields for the standard-value and recent-value observers, but nothing in it takes an IEditablePointGridMode pointer or gives those fields values. The standard and recent collections and the Enter-key and Delete commands are probably never created either. The derived PointGridModeEditor is getting a constructor that chains to base(nativeModel), and that call needs a protected base constructor to exist. The other editor bases, PointStringModeEditorBase and DeviationModesEditorBase, are getting constructors of the same shape, so I follow that pattern and do not invent lazy initialization.

The constructor creates both ValueCollectionObserverHandle instances and both ObservableCollection<PointGridMode> instances. It builds m_EnterKeyCommand and m_DeleteCommand as ActionCommand calls on RawNativeModel, and registers DestroyEnterKeyCommandProperty. ActionCommand comes from QuameFen.MVVM, so the file needs that using. I register a destroyer only for the Enter-key command because the sibling bases do the same, though whether Delete needs one still needs a look. A test should construct the editor, check that the collections are non-null and empty, and check that executing each command invokes the matching native call.